When `ReplayOne`, `ReplayOneRefCount` or `ReplayOneSubject` is given a scheduler that supports long-running work, such as the new-thread or task-pool scheduler, each new subscriber can get a thread of its own for the replay. Replay should still happen on the scheduler, but without a dedicated thread per subscriber, so that many subscribers do not mean many threads.

Today `ReplayOne` passes the caller's scheduler straight to `Replay(1, scheduler)`. `ReplayOneRefCount` calls `Replay(1, scheduler)` itself, and `ReplayOneSubject` builds a `ReplaySubject<T>(1, scheduler)` the same way. As far as I know, Rx's replay path probes the scheduler for `ISchedulerLongRunning` and, if it finds it, drains each subscriber's queue on a long-running loop. With a thread-backed scheduler that probably means one thread per subscriber, held for as long as the subscription lives.

I don't want to ban such schedulers or ask callers to wrap them. Instead I hide only the long-running optimization with `scheduler.DisableOptimizations(typeof(ISchedulerLongRunning))`. Rx then falls back to ordinary recursive scheduling on that same scheduler, and other optimizations stay available. I also make `ReplayOneRefCount` go through `ReplayOne` rather than calling `Replay` directly, so the fix lives in one place. The subject gets the same wrapping, and its doc comment is updated to match. A test should check that values are still replayed in order on the given scheduler. It should also check that subscribing many times to a replay over a long-running scheduler does not spawn a thread per subscriber.